The generated 512×512 grain texture looks wrong wherever it is partly transparent: semi-transparent pixels come out darker than intended, with visible dark fringes. Translucent grain should blend cleanly over what lies beneath it, so that both the fine and coarse styles look correct.

The texture is built into a WriteableBitmap declared as Bgra32, which WPF treats as straight, non-premultiplied alpha. The fill loop, however, writes each colour channel already multiplied by alpha: blue, green and red are scaled as bC * alpha / 255 and so on. The existing comment even says the channels are premultiplied, giving the example of alpha 128 turning a blue of 200 into 100. WPF then applies alpha a second time when compositing, so every translucent pixel is darkened twice. Opaque pixels are unaffected because alpha 255 leaves the channels unchanged, which is probably why the problem shows only in the soft areas.

There are two ways to make the data and the format agree. One is to stop scaling by alpha and keep Bgra32. The other is to declare the bitmap as Pbgra32, which matches what the buffer already holds. I am choosing Pbgra32. It leaves the premultiply arithmetic and the shadow and highlight tinting as they are, and it is WPF's native render format, so it avoids a conversion. The comment needs to name Pbgra32 instead of Bgra32. The premultiplied values never exceed alpha, which Pbgra32 requires. A test should pin down that the bitmap's format is Pbgra32 and that a pixel with alpha 128 stores its colour halved.